When a graph is split by a planar region, any node that lies even slightly off the region's plane is placed in the exterior graph, even if it sits directly above or below the region. Nodes should be classified by their position projected onto the region plane, so that small vertical offsets do not send them to the wrong side.

At the moment the loop over inputGraph.Nodes passes each node's Location straight to region.Contains. As the existing comment says, any relation other than Inside, OnOuter or OnInner, including a point off the region plane, goes to the exterior. So a node hovering a little above a floor-plan region is treated as outside, which is almost never what the user means.

The simplest fix is to project each node onto the plane first with region.Plane.ClosestPoint and hand that point to Contains. The classification logic and the boundary-counts-as-interior rule stay as they are. I also need to update the comment so it no longer claims off-plane points are exterior. Projection does not move the stored node positions, so both output graphs keep their original 3D locations. A test should place nodes above and below the region, inside and outside its footprint, and check that each lands on the side its footprint suggests.